If letters are typed into the jog's force box and position jog is then turned off, the board never gets the command that releases the force reference. A release has to reach the board whatever is in that box, since the operator would otherwise believe the jog had stopped when it had not.

In Ctr_jog, Button_Cmd_ForceNo_Click sends the release with vCom.Cmd_ForceRef(False, Cbx_ForceReftype.SelectedIndex, CInt(Txb_CmdForce.Text), -1). CInt("abc") throws before Cmd_ForceRef is ever called, and the surrounding Try/Catch swallows that exception, so nothing shows up and nothing is sent. Turning off Chb_Jog_Pos probably goes through the same release, or through a path that parses the box the same way. That path still needs a look so the fix covers it too. The catch is there so the button colour resets without a communicator, and I want to keep that.

For a release, the force number hardly matters. Blocking the send on bad text is the wrong behaviour, and so is asking the user to correct it first. Val returns 0 for "abc" or an empty box and reads a leading number such as "12abc" as 12, so the release always goes out. A test should turn on the position jog from a cylinder monitor value, put "abc" in Txb_CmdForce, turn the jog off, and check that the board log holds the 0x0049 release frame ending in FF FF FF FF.